The socket client retries its handshake, asking for the server's public key and then for a client ID, as often as its message send interval allows. When that interval is shorter than a round trip, a late reply to an earlier ID request can be read with a newer key, and the server may open more than one ID for the same client. Today callers avoid this by raising the send interval, which also slows ordinary sending. Handshake requests should wait a proper timeout for their reply, as the break-point client already does. A request that could not be written at all should go out again at once.

Right now the client's loop checks whether `NewTimestamp - LastTrySendTimestamp` is greater than `MessageSendIntervalMileseconds` before resending the key request or calling `SendRequestClientID`. That same interval also paces buffer sending, so it has to be short. A short interval means a new ID request, with a new negative `ClientID` and key material, goes out before the server has answered the previous one. The earlier reply then arrives and is read against the newer state. The tests work around this by passing 1000 ms, and that workaround should no longer be needed.

I'll give the client a `MessageTimeoutMileseconds` constructor argument that defaults to 60000, matching what `BreakPointClient` already takes, and gate both handshake resends on it instead of the send interval. Simply raising the send interval is not the answer, because that slows buffered sends. Waiting a long timeout does have a cost: if the write itself fails, for example because the maintainer has no connection yet, the client would sit idle for a minute. So I'll use the boolean result of `Maintainer.Write`. If the write succeeds, I store the current timestamp and wait for the reply. If it fails, I reset the timestamp to 0, so the next pass of the loop retries immediately. I still need to confirm that `Maintainer.Write` really returns whether the bytes went out. `SendRequestClientID` still assigns `this.ClientID` even when the write fails. That should be harmless, since the retry makes a fresh ID and a failed write produced no reply to confuse things.

The tests should drop the explicit 1000 ms interval and still pass. The socket test should also check that exactly one ID was opened and that "early" and "ping" reached the server under that ID, in that order. The related changes elsewhere keep same-millisecond sends in order and make a repeated request pack return the first reply pack. Tests for those should send a row of messages and lose one long reply once.